Journals imported from a day book file get the right tax division and tax amount, but no tax account. Entering the same entry in the journal grid fills the tax account from the tax division. Because the ledgers post tax by tax account, imported tax never reaches accounts like 仮払消費税等. Imported rows should carry the tax account just as typed ones do.

The import builds each row in the same method. It sets DEBIT_TAX_DIV and CREDIT_TAX_DIV and works out the tax amount, storing it in fields such as CREDIT_TAX_AMOUNT. It never sets DEBIT_TAX_ACC_ID or CREDIT_TAX_ACC_ID. The summaries post the tax amount under the tax account, so an imported 課対仕入 row of 3,300 is stored as 3,000 plus 300 but the 300 lands nowhere. I don't want a second mapping from tax division to account. The journal grid already has JournalGrid.GetTaxAccIDFromTaxDiv, so I will call it for each side and the two entry paths stay in step.

A tax division can be DBNull on a side that has no tax, and reading it through the typed property would probably throw. I will check with DataTableUtil.IsNull and fall back to 0, then cast to BTRConst.TaxDiv. The assignment must come before SetConInfo, because that copies the final values into the counterpart columns. The import test for the taxed purchase row should also assert that DEBIT_TAX_ACC_ID is 1190009 (仮払消費税等).